The rat fixture, a rat in its hole with three waypoints, can only be used by the pet tests today. New test classes for characters, house objects and similar also need it. It should be available to every game test, so no class has to copy the setup.

Right now `Rat()` is a protected static helper on `PetTests`. It builds an inactive "Rat" object with a collider, rigidbody, animator, audio source and `MouseController`. It gives the rat a "Rat_" child carrying a SkinnedMeshRenderer and three RatPoint waypoints spaced 5 units apart along x, then activates it. Because the helper lives in one subclass, sibling test classes that derive from `GameTest` can't call it. I'd rather not make them derive from `PetTests` or duplicate the helper.

So I'm moving the helper unchanged into the `GameTest` base class, still protected static, and deleting it from `PetTests`. Existing calls there keep resolving through inheritance, so they need no edits. Alongside this, `Level` gains an optional `petSetup` callback that runs on the pet prefab before it is found by tag. That lets other test classes adjust the pet too. The existing pet tests should still pass, and any new test that uses `Rat()` from another class should compile and see the same waypoint layout.